The tree view search sample has three problems. When a search hit sits inside folders that are still collapsed, the tree expands to it but does not select it, so the user cannot see which item matched. The results text reads "mathces" instead of "matches". Right-clicking in the tree shows the browser plug-in's own menu where the sample's context menu is wanted. The search should select every match wherever it sits, the message should be spelled correctly, and right-clicking a tree item should open the sample's context menu.

In the search handler, the code turns the match into a path with hierarchy.GetItemIdPath. Then it asks treeView.GetItemByPath for the container and only after that calls ExpandItemByPath. A match inside collapsed folders has no container yet when the lookup runs, so viewItem comes back null and the selection branch is skipped. The expand still runs, so the user sees the folders open with nothing selected, as the old comment admits. My fix is to swap the order: expand first so the tree builds containers along the path, then look the item up. There is still a chance that ExpandItemByPath finishes building containers after it returns, probably through virtualization or async layout. The existing viewItem null check stays, so that case does not crash, but it should be checked by hand. The results typo is a one-word fix in the format string.

For the context menu, I keep one RadContextMenu instance on the page. I subscribe to MouseRightButtonDownEvent on treeView through AddHandler with handledEventsToo set to true, because RadTreeViewItem probably marks mouse presses as handled, and a plain event subscription would then never fire. In the handler I set e.Handled so the plug-in menu stays closed. I pass OriginalSource and the position from GetPosition(null) to ContextMenuBuilder.OpenContextMenu, which comes from the HierarchyConverter.Wpf.Sample namespace, so that using is needed along with System.Windows.Input. I still need to confirm that helper accepts these arguments.

A test should search for an item nested two or more folders deep while they are collapsed and check that it ends up selected. It should also check that the count text says "matches" and that a right-click opens our menu.